The file logger accepts an identifier in Initialize but writes nothing: Initialize, Log and the file-naming step are empty, so no log file ever appears on disk. Logged messages, including the header, should go to a text file named after the identifier, or after the date when there is none. Each message belongs on its own line with a timestamp and level. Files should roll over when they grow too large and should never overwrite an earlier run's log.

Today the Initialize, Log and GetFileName bodies are empty, so nothing the logger receives reaches disk. My plan is to make Initialize do the setup once, under m_syncRoot, and return early on a second call. Otherwise a second call would subscribe OnSourceChanged again and every message would be written twice. The identifier falls back to the date as yyyyMMdd when it is empty. I cut it to IdentifierLength so that file names stay bounded. GetFileName builds names as FilePrefix_identifier_index plus Extension and keeps raising the index while File.Exists reports true, so logs from earlier runs survive. It then creates the file holding the Header, if one is set, and starts m_fileSize at the header's length.

Log formats one line as timestamp, tab, level, tab, text. Under the same lock it checks whether appending would exceed MaxFileSize, calls GetFileName to roll over if so, then appends the line and adds its length. The size is counted in characters, not bytes. The lock matters because messages can arrive from several threads at once. The test should call Initialize with an identifier longer than the limit and match the file by its truncated name. It should also check that the file starts with the header and contains "Error\tfirst failure". Writing may happen after the collection-changed event, so the test should poll the file for a short while.